After the PinnedMap control has applied its template, changing LocationToPin, PinLabel or Zoom has no effect on the map. The pushpin, the map center and the zoom level keep their first values. Data-bound or updated values should show up on the map right away, without the template having to be applied again.

Right now SetMapView runs only from the template-application path. It runs after the credentials provider is set from ApplicationId, and it positions the pushpin, center and zoom. The Zoom, LocationToPin and PinLabel dependency properties are registered with no change callback, so later assignments only store the value. I want each of these three properties to get a shared static change callback. The callback looks up the "Map" template child as a MapBase and calls SetMapView again. I prefer this to wiring a separate handler per property because SetMapView already knows how to rebuild the whole view. ApplicationId stays as it is, since credentials are a one-time setup.

Edge cases need care. The callbacks can fire before the template is applied, and then GetTemplateChild returns null. SetMapView probably has to tolerate a null map, which I still need to check. Repeated calls must replace the pushpin, not add another one. The test should set all three properties after the initial assertions. It should then assert that map.Children holds exactly one Pushpin with the new location and label, and that the map's Center and ZoomLevel match the new values.